The generated binding for SchemaDOM does not build: its parameterless constructor creates the Java peer through low-level JNI calls that need an unsafe context, and the compiler rejects it. The constructor should compile and still create a Java instance only when no peer is bound yet.

The default SchemaDOM constructor chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. Its body checks for a non-zero Handle first, because a subclass constructor or an activation path may already have bound a Java peer and a second Java instance would orphan it. When no handle exists, the body probably builds and calls the Java constructor through pointer-based JNI helpers, such as a stack-allocated argument buffer. C# allows that only in an unsafe context, so the constructor as it stands fails to compile.

The narrowest fix is to put the unsafe modifier on this one constructor and leave the class alone. That keeps unsafe code limited to the peer-creation path and matches how other generated members are probably marked. The project still needs a look to confirm it enables unsafe blocks. The existing Handle guard stays as it is. A test should show that constructing SchemaDOM directly yields exactly one bound peer, and that a subclass or activation path does not trigger a second creation.